At startup the application sets its culture before the saved configuration has been read, so the chosen language may not apply from the first screen. The startup code also builds its own data-folder path instead of using the one configuration already defines. The setup files should go where configuration says.

Main currently enables visual styles and calls App.Setting.SetCulture right away, before Global.Config has loaded anything. SetCulture probably depends on values such as Config.Language, the same setting that the report controls check in SetCaption. If that is right, the splash screen and early forms may use a default culture rather than the saved one. Main also joins the ApplicationData folder with Global.Config.ProductName on its own, creates that directory, and places CarService40.ini inside it. Any other code that works out the data location can then drift from this copy.

I will call Global.Config.LoadSetting() as the first step after EnableVisualStyles, so the culture is set from loaded values. I will also take the folder from Global.Config.DataFolder and still create it with Directory.CreateDirectory before building the ini path. The licence object construction stays as it is. I still need to confirm that LoadSetting does not itself need the folder to exist or need the culture to be set. I also need to check whether DataFolder resolves to the same path as before, because existing installs would otherwise lose their ini file. A test should pin down that the saved language is active before the splash appears, and that the ini path sits under the configured folder.